The quiz tests only cover the Simplified text path, so a broken Traditional quiz, or a failure to switch back to Simplified afterwards, goes unnoticed. The test for the randomly drawn quiz checks the shown question only against the row it drew itself. The tests should pin the exact Traditional and Simplified question and answer strings, and the actual question and first answer of the drawn quiz.

Today `TextQuizLoadsGradesAndShowsTheRightLetter` clicks Simplified, then AMJL, and checks the simplified sentence about 阿马加龙 and the "对" label. The Traditional button is never pressed, so nothing shows that the traditional text table loads at all. I want the test to press Traditional and AMJL first and assert "阿馬加龍的脖子上有兩排長長的棘刺。" and "對". Then it presses Simplified and AMJL again and keeps the existing simplified assertions. That order also pins the edge case where a second load has to replace the first script's text on the same panel and label, rather than leaving the old text in place.

In the drawn-quiz test, the question text is compared with `drawn[0][1]`, a value taken from the object under test. If the panel shows the wrong field of the row, the check can still pass, and it says nothing about the answer labels. I plan to assert the literal "槽齿龙主要吃什么？" question and the "树叶" label on A instead. This rests on the first draw being the same on every run under the test setup, which I still need to confirm. I'll keep the checks on the draw count, the distinct ids and the D button.